The private helper `SetSurfaceEffectParams` in `CameraManager` has a misspelled parameter, `sunTransfrom`. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled parameter in the `SunEffectManager` call it forwards to. It should be spelled `sunTransform`, with no change in behavior.

Today `SetSurfaceEffectParams` takes `sunTransfrom` and passes it, with the color, tint and blur flag, to `SunEffectManager.SetSurfaceEffectParams`. In stereo mode it does this once for the left camera's `SunSurfaceEffect` and once for the right camera's. Otherwise it does it once for `MainCamera`'s effect. The misspelled name appears in the signature and in all three forwarding calls. A search for `sunTransform` therefore misses this method, and readers have to stop and check whether it is a different thing.

The fix is a plain rename of the parameter and every use of it inside the method. The method is private, and C# callers here probably pass arguments by position. Even so, I'll search the class for any call that names the argument, such as `sunTransfrom:`, because that call would stop compiling. The stereo and mono branches stay as they are, and so does the trailing whitespace on the mono call. No new test is needed. The code must compile, and both branches must still pass the same transform through.